In the board context-menu handlers (save, delete, allow deletion, prohibit deletion), the object returned by GetSelectedBoard is held in a local named "content". It is the board entry itself, though, and has its own Content property. This makes the save handler read "content.Content", which is confusing and invites mistakes. Rename the local so it says what the object is. Behaviour stays exactly as it is.

Each of the four handlers calls GetSelectedBoard, returns early on null, and then works on the result. Save passes its Content to Tool.SaveFile and refreshes the thumbnail only on success. Delete removes it from BoardList unless it is Undeletable. The allow and prohibit handlers flip Undeletable when it is in the matching state, then refresh the thumbnail and button state. The local is named "content" everywhere, but it is the history entry that holds the content, not the content. That is why the save handler reads "content.Content". I'm renaming it to "history" in all four handlers for consistency. I'm not changing what GetSelectedBoard returns or renaming the Content property, because either would reach past this file and is a bigger change than the naming problem needs.

This is a pure rename, so every condition stays exactly as it is. That includes the null checks, the Undeletable guards (negated in the allow handler, plain in delete and prohibit), the Shift modifier passed to SaveFile, and the ref extension starting from Constants.DEFAULT_EXTENSION. I have to catch every use in each method, including the BoardList.Remove argument and the property assignments. Otherwise the build fails, or worse, the code picks up some other member named content if one exists in scope. There is no new logic to test. Any existing checks on delete being blocked for undeletable boards and on the toggles should still pass unchanged.